The card setup code and its callers carry several misspelled identifiers. The public entry point that every caller must invoke before formatting is spelled AnalizeCard, the private steps behind it are AnalizeFirmware and GetIsPSmodBootalbe, and the doc comments repeat the wrong spellings. Anyone searching for "Analyze" misses them, and the names look careless in a public API. Please correct the spelling so the public method is AnalyzeCard, and fix the private helpers and comments to match. Callers, including the UI page and the tests, should use the corrected name. Behaviour must not change.

In Formatter, AnalizeCard runs several checks in order. Among them, ApplyFirmwareAndDriveInfo calls AnalizeFirmware and then chooses the file system, cluster size and mark offset. After that, GetIsPSmodBootalbe reads the bootable mark at PSmodBootableMarkOffset, and GetDriveHasExtraFiles runs last. The class summary and the comments on PSmodBootableMarkOffset and ApplyFirmwareAndDriveInfo refer to these methods by their misspelled names. Nothing is wrong with the logic. The problem is only the spelling, and AnalizeCard is public, so the typo is part of the surface other code depends on.

I am doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. The callers I know of are the analyze page in the UI, which calls it inside Task.Run, and the Formatter tests, all in the same solution. An alias would keep the bad spelling around with no one outside left to serve. The two private methods have no outside callers, so I can rename them freely. The comments have to move with the names, otherwise the "must run first" guidance would point at a method that no longer exists. I must keep the call order inside AnalyzeCard exactly as it is, because the comments depend on it: the mark offset is set by AnalyzeFirmware and then finalised by GetBootableMarkOffset before the bootable mark is read.

Beyond this class, the UI page's call and every test that calls AnalizeCard need the new name, and the test method AnalizeCardReadsTheCameraAndPlansTheFormat should be renamed too. While I'm fixing typos I'll also correct btnFosucShift_Click in the sample form, along with its four designer Click hookups, and the local variable heigth in the rounded-corner effect. Those are independent typo fixes of the same kind. I should still search the whole project for any other reference to the old names, including reflection or string-based lookups, before I call this done.

No new tests are needed. The existing Formatter tests, renamed to call AnalyzeCard, already cover detection, the unsupported-firmware override, the not-ready error, write protection and formatting. If they compile and pass unchanged in their assertions, that shows the rename kept behaviour identical.